The pad's line menu, cart buttons, rail actions and tab layout each use a different role flag name for the same discount and free-product permissions. These should be aligned on one discount permission and one free permission, so every entry point gates pricing actions consistently.

PadLineMenu currently gates its discount button with ESalesTypeRoleFlag1.AutoriserDonnerRemise and its free button with AutoriserOffrir. The same two permissions appear under other names elsewhere. PadCartList uses Discount and Free. RailCatalog uses HavePermissionToChangeLineItemPriceDiscount and HavePermissionToChangeToFreeProduct. CarreTabLayout passes IsFreeDeniedForItem and IsDiscountDeniedForItem. With so many names, it is easy for one surface to check a different flag than another. Some of those names also read as "denied" rather than "allowed". I am settling on CanDiscount and CanFree everywhere. I am not keeping the French or long legacy names.

Here, the two RailCatalog.OnProductAllowed calls just switch to CanDiscount and CanFree. The rendering and sequence numbers stay as they are. The enum definition and any other callers still need a look, so the old names don't linger and don't get removed while something else depends on them. The IsDenied-style flags going into SecurityCheckWorkflow.IsPriceChangeDenied deserve care, because their meaning may be inverted. A test should check that a role granted CanDiscount but not CanFree shows the discount button and hides the free one in both the line menu and the cart.